Each lane's direction is derived from the road's direction in two places: once when the lanes are built and again every time the road is drawn. I want it derived in one place, so the rule cannot drift and stays correct when the road's direction changes later. Also drop the stray byte-order mark at the top of the file.

Today the loop that builds lanes sets each lane's Number and also sets l.Direct = !Direct, with a comment explaining the inverted meaning. The drawing method then walks lstLanes and sets l.Direct = !Direct again before calling DrawLane and DrawDirection. The value set at construction is a snapshot of Direct at that moment, and drawing overwrites it anyway, so the construction-time assignment is redundant. Having the rule in two places invites someone to change one and not the other. I keep the draw-time assignment because it always reflects the road's current Direct, and I move the explanatory comment there.

The catch is that between building the lanes and the first draw, each lane's Direct keeps whatever the Lane constructor gives it, not the road-derived value. I still need to check whether anything reads Lane.Direct before drawing, such as vehicle placement or hit-testing. If nothing does, this is safe. A test should confirm that after a draw every lane's Direct equals the negation of the road's Direct, including after the road's Direct is toggled. Removing the leading BOM does not change behavior.